The tab-bar code is confusing to read even though it works. In the tab-walk logic, the counter named "hidden" actually counts the buttons of the window that is showing, which contradicts the comment beside it. The bar's "shifted" flag really means the skill tree is open. The bar's resting offset is a bare number, and the underline setup looks up a component it already holds. I want the names and setup to say what they mean, with no change in behaviour.

When stepping through the tab row, the code counts the tabs whose interactable flag is false and remembers the last one. The comment explains that the vanilla row leaves the button of the window on show non-interactable. The variables, though, are called hidden and shown, so a reader sees "hidden == 1 ? shown" and reads it the wrong way round. I'll rename them to shownCount and shownAt. The rule stays the same: exactly one non-interactable tab fixes the position; otherwise the remembered craftAt is used if it is in range, and failing that OpenCraftTab decides. The wrap step (at + d + tabs.Count) % tabs.Count stays as it is.

In Refresh, shifted is only ever PovTreePad.Open, so treeOpen names it honestly. The closed-tree offset of 6 becomes a named gap constant. I have to check that it is declared in this class and really equals 6, because the comment above the position says "6 otherwise" and must stay true. The -118 for the open tree stays a literal, since only the resting gap is being named. In the underline setup, UiUtil.NewImage already returns an Image, so calling GetComponent<Image>() on it is a redundant lookup. Setting raycastTarget directly has the same effect.

Nothing here should change what the player sees or how the buttons respond. The checks are: with exactly one non-interactable tab, a forward and a backward step land on its neighbours, including the wrap from index 0 back to the last tab; with none or several, craftAt is still used when it is in range; and the bar sits 6 down with the tree closed and 118 down with it open.